The ZWCAD plugin cannot read a surface drawn as a mesh. A user may keep terrain or another surface on its own layer as polyface meshes, MESH objects or loose 3D faces, and the plugin has no way to collect that geometry as plain triangles for later processing. The plugin should take a layer name and return every triangle of the mesh entities on that layer in model space. Quadrilateral and polygonal faces must be split correctly, triangles stored as quads must not produce degenerate extras, and entities on other layers must be ignored.

Today this class handles point clouds and similar inputs, but nothing here walks the model space looking for mesh geometry. Elsewhere in the project there is a collector that triangulates SubDMesh and PolyFaceMesh while it exports a plan. That collector applies a block transform, carries a colour per triangle, recurses into block references and builds `TriCor` records. What I need is simpler: the raw triangles on one layer in drawing coordinates, as plain `double[]` points that carry no CAD types. So I am writing a small static extractor in this class that takes a document and a layer name, instead of bending that collector to fit.

The extractor opens the model space record in a read transaction and looks at each entity. It skips the entity unless its `Layer` equals the requested name. That is an exact string comparison, so the caller has to pass the layer name as it is stored. I handle three entity kinds: PolyFaceMesh, SubDMesh and Face. Blocks are not expanded. A surface on the layer is expected to sit directly in model space.

PolyFaceMesh is the one with traps. Its child records hold both the `PolyFaceMeshVertex` entries and the `FaceRecord` entries, so I go through them twice. The first pass gathers only the vertices, and the vertex indices then line up with the list no matter how the face records are interleaved. The other collector requires vertices to come before faces; the two passes do not. Face indices are 1-based and negative when an edge is invisible, so I take the absolute value and subtract one. An unused fourth corner is stored as 0, which becomes -1 and so skips the second triangle. A fourth index equal to the third means a triangle stored as a quad, and it must not produce a second triangle either. The first triangle is added only when all three indices fall inside the vertex list.

SubDMesh stores its faces as a flat `FaceArray`, where each face is a vertex count followed by that many indices. I read the count first. If it is below 3, I jump over those indices so the cursor stays aligned with the next face. Otherwise I fan out from the first vertex, which gives n − 2 triangles. That is right for convex faces, and I accept it because mesh faces from surface tools are normally convex quads or triangles. A loose 3D Face always gives the triangle from its first three corners. It gives a second triangle only when the third and fourth corners differ, since equal corners mark a triangle.

The output is a list of three-point arrays, each point built by a small helper that turns a `Point3d` into x, y, z. The transaction is committed at the end even though nothing is written. Callers that feed these triangles into surface processing probably still need to be wired up to this extractor, and I need to check how they pick the layer name.

Tests should cover the following cases. A quad polyface face gives two triangles. A triangular face with a fourth index of 0 gives one. A face whose fourth index repeats the third also gives one. Negative indices resolve to the same vertices as positive ones. A SubDMesh pentagon gives three triangles. A degenerate SubDMesh face with fewer than three indices does not shift the faces that follow it. A 3D Face with equal third and fourth corners gives one triangle. Entities on a different layer contribute nothing.